The web services client only works when the host application ships an endpoint configuration entry. The client takes its binding from that entry, and only the address comes from our settings. Where no such configuration file exists, for example under a test runner or another host, the client cannot be created. Large result sets also need generous message quotas. The client should work from the configured address alone, accept large responses, and still sign in when the password authentication mode is used without a session id.

Right now the constructor passes webServiceEndpointName and webServiceAddress to ServiceClient. The binding, its quotas and its security come from a configuration entry, and only the address is overridden. The security switch then casts Endpoint.Binding to WSHttpBinding. With any other configured binding type that cast throws InvalidCastException. With no configuration file at all, the client fails at construction. The config-name constructors on ServiceClient are going away, so this call has to change anyway.

I'll build a WSHttpBinding in code. MaxReceivedMessageSize and MaxBufferPoolSize go to int.MaxValue and ReaderQuotas to XmlDictionaryReaderQuotas.Max, so big result sets aren't rejected. I pass it to ServiceClient with an EndpointAddress made from the configured address. I considered keeping the endpoint name with a code fallback, but that keeps a dependency we are removing. Since the binding is now always a WSHttpBinding, the casts in the security branches always succeed. A mode outside the four values now keeps the binding's default security instead of a configured one, and the comment has to say that. The empty-address check still runs first and throws the same message. webServiceEndpointName is no longer used for the binding. The context still passes WEB_SERVICE_ENDPOINT_NAME, which is probably harmless but worth a look later.

The sign-in condition refers to SELVANOAuthenticationMode.authenticate. The mode is now called password, so the check and its comment move to password. Sign-in still happens only when the session id is empty.

A test should pin down these points. A client built with only an address gets a WSHttpBinding with maximal quotas. The none mode sets SecurityMode.None. An empty address still throws. Password mode with no session id attempts sign-in, while a supplied id skips it.